The scene that GameScene builds wakes its graphs without any of the game's settings. There is no modelling voxel limit, no fuel per voxel, no preview path, no default model and no localized name for a new hovercraft. The reset prompt has no text. The notification handler has no re-activation stages or reminders. The fuel label never updates. Reset-scene pop-ups are parented to the gameplay interface, so they cannot show in modelling mode. As a result, every test has to supply its own values. The scene should instead start with the game's real settings, and pop-ups should work in both modes.

Today GameScene builds its objects and then activates everything in m_Waking, but nothing seeds the persistent data before that. The graphs read "MaxVoxels" and "FuelPerVoxel" under "Modelling", "UserModelPreviewBasePath" under "Modeling", and "DefaultModel" under "StartingValues", and they get nothing meaningful. The tests cover the gap by writing their own numbers, and those numbers differ from test to test: a voxel limit of 4 in one, 6 in another, and 5 fuel per voxel in a third. Those numbers describe no actual game. The localization key "DefaultHovercraftName" is never set either, so a freshly loaded model has no sensible name.

I want the settings in one place that both the scene and the standalone graph tests can call. The natural choice is a public static GameData() on GameScene. It sets MaxVoxels to 100 and FuelPerVoxel to 1 through the same uScriptAct_SetPersistentData* actions the graphs' peers use. It also sets the preview path "/Previews/", the default model "Hover01", and Localization's "Hovercraft{0}". Making it static matters. Tests that build only a single graph, with no full scene, can then call it instead of duplicating the values. The constructor calls it just before the foreach that wakes m_Waking, so the graphs see the data as they wake. The data stays Temporary, matching what the tests wrote, except for DefaultModel: one test wrote that as Persistent. Once the scene provides it, that test can drop its own write.

The rest of the settings go in beside the GameData() call. ModelingToolbar.ResetScenePromptText gets a message and a title. FileList.GameFilesToExclude gets "Hover01", so the default model does not appear in the browser as a user file. The NotificationHandler gets three re-activation stages at 1, 3 and 7 days, each with a reward key, pop-up title and body, and alert body and action. It also gets ReActivateTime "18:00" and the gift alert texts. FuelCounter also needs UpdateFuelLabel set to true, otherwise FuelLabel is wired but never written.

The pop-ups need a separate fix. PopUpPanels are currently made under GameplayInterface, and GameplayInterface is inactive in modelling mode. The reset prompt is raised from the modelling toolbar, so it would sit in an inactive hierarchy. I'm re-parenting the panels under CoreUI.gameObject, which is the UI root the toolbar signals and stays active in both modes. Re-parenting is better than adding a parallel set of modelling-mode panels, because PopUpDisplayManager already indexes one panel per kind. The comment should explain this.

Edge cases to watch: the tests' fuel expectations now follow the seeded FuelPerVoxel rather than a literal. The FuelCounter test should compute (voxels − rigid bodies) × perVoxel, read back from persistent data. Likewise CraftTests should read MaxVoxels back instead of asserting 4 or 6. Since 100 is the real limit, the collider-group and voxel-load tests will spawn 100 objects. That is fine but slower. ModelIOTests can use GameData() for the preview path. GameJobsTests can drop their own MaxVoxels and DefaultModel writes.

Tests should pin down three things. First, the fuel label shows perVoxel × the number of spawned voxels after a few Spawn signals. Second, "ModelDidLoad" names the model "Hovercraft1" while nothing is saved. Third, the reset test runs in the full scene: switch to modelling mode through the TransitionActive signals and check GameplayInterface is inactive. Then send "ResetScene" and expect PopUpPanels[1] to be active in hierarchy, with the message and title labels showing ResetScenePromptText. The reset signal should reach UIRoot only after confirmation.